In the spatial search code of the SearchObject namespace, the local spatial filter variable in the loop over checked features is named pSpaFiter, which is a misspelling. Along with other unclear local names in related files, it makes the code harder to read and search. The misspelled filter variable should have a correctly spelled name. Behaviour must stay exactly the same: the same filter geometry, buffered or not, the same spatial relation, and the same search on the searched layer.

Inside the loop over chklstFeature.CheckedItems, the code gets each source feature from m_pArrayForSearch and creates a new SpatialFilterClass for it. When buffering applies, it sets the filter's Geometry to a buffer of the ShapeCopy by m_aSearchOption.BufferRadius. Otherwise it uses the ShapeCopy as it is. It then sets SpatialRel from GetSpatialRelFromCbo() and passes the filter to m_FeatlayerSearched.Search. All of this is correct. The only problem is that the local is declared as pSpaFiter, a misspelling of "filter". Anyone grepping for pSpaFilter will miss it, and readers stop to wonder whether the name means something.

I'm renaming it to pSpaFilter. That keeps the existing Hungarian-style prefix used by pTopOp, pGeoRadius and pFCresult, so it fits the surrounding locals instead of bringing in a new naming style. The variable is a local declared at the top of the method, so the rename affects only its declaration, the assignment in the loop, the two Geometry assignments, the SpatialRel assignment and the Search call. Nothing outside the method can refer to it. I'll leave the Chinese comments alone. I'll also confirm that no other local in the method already uses the name pSpaFilter.

There is no behavioural edge case, because the same calls happen in the same order. I'll do the same kind of cleanup in the related files: rename the exception variable uu, the misspelled envelope pEnvelpoe, and the reader aSqlSearOption. A test needs little more than a successful build. A spatial search run with and without a buffer should return the same features in the list as before.